The client service can read, save and delete journal entries, but it offers no way to work with intercompany consolidation nodes. Add-in code that needs to show which nodes a cube has, offer the dimension members that could become nodes, save a new or changed node, or remove one has no client call to use. It would have to build its own HTTP requests. The client should cover these four operations against the app server's interco endpoints. It should encode names correctly in the request path and report failures in a way callers can act on.

The service class wraps a `_connection` that exposes `ExecuteGetCommandAsync`, `ExecutePostCommandAsync` and `ExecuteDeleteCommandAsync`. Existing methods call these synchronously through `ConfigureAwait(false).GetAwaiter().GetResult()` and dispose the response in a `using` block. The journal-entry delete near the end of the class throws an `ArgumentException` naming the entry when the server refuses. Nothing in the class touches interco yet. The node record the server exchanges is the shared `IntercoConsolidationNodeDto`, which carries `MemberName`, `FriendlyName`, `IsValid` and `Exists`, so the client can deserialize straight into it.

I need four public operations: list a cube's nodes, list candidate members of a dimension, delete a node, and save a node. The two reads differ only in route and result type. Rather than copy the get, check and deserialize block twice, I'll write one private generic helper. It runs the GET, logs the failing command and its status code through `_logger`, and returns null on a non-success status. Otherwise it deserializes the body with Newtonsoft. Returning null instead of throwing lets a UI show an empty list or a message without a try/catch. The documentation comments have to state the null case so callers know to check for it.

For writes I'll follow the conventions already in the file rather than invent a new one. Delete returns a bool, true only when the server answers `NoContent`. That is strict: a 200 with a body would count as failure, so I need to confirm the server's delete route really returns 204. Save serializes the node to JSON, marks the content as application/json through `RESTUtils.AddApplicationJsonContentTypeToRequest`, and POSTs it to the cube's nodes collection. On a non-success status it throws `ArgumentException` with the node's member name, mirroring the journal delete. The public method is called PutIntercoNode because it adds or updates, but the request goes out as POST. I should check that the server route accepts POST for the upsert. The parameter on the node-listing method is named `dimensionName` although it is a cube name and goes into the `interco/cubes/...` path. The mismatch reads oddly, and the doc comment has to make the cube meaning clear.

For edge cases, cube, dimension and member names can contain spaces or reserved characters, so every path segment goes through `EncodeForUrlString`. A null node passed to save serializes as JSON null. The error message uses a null-conditional, so building it does not itself throw. The server's reply to that case still needs a look. Each response stays inside `using` so connections are released even on the error paths.

Outside the method bodies, the file needs `System.Net.Http` for `StringContent`, `Newtonsoft.Json`, the REST utils namespace and the `Framework.Data.Interco` namespace. The DTOs and server-side endpoints change alongside. I still need to confirm that the routes `interco/cubes/{cube}/nodes`, `.../nodes/{member}` and `interco/dimensions/{dim}/candidates` match what the server registers.

Tests should use a stubbed connection. They should assert the exact relative URLs, including encoding of names with spaces or slashes. A successful read should deserialize into the expected lists, and a failing status should return null and log an error. Delete should return true for 204 and false for any other status, including 200. Save should send a JSON body carrying the node's fields with the application/json content type, and throw `ArgumentException` when the status is not successful.